In the projectile spawn method, the local that holds the chosen prefab is named `spawnedGob`, so it reads like the spawned instance. The prefab should carry a name that says it is the prefab. This avoids confusion with the real spawned object and with `m_SpawnedGobs`. Behaviour stays unchanged.

The method returns false once `m_NumSpawned` reaches `m_DesiredNumToSpawn`. Otherwise it picks a GameObject by `style_`, and only `Projectile.Style.Emp` maps to `m_PrefabEmp`. If that choice is non-null, it calls `Projectile.Create` at `transform.position`, triggers the projectile and adds `projectile.gameObject` to `m_SpawnedGobs`. The local holding the choice is called `spawnedGob`, but at that point it is only the template passed to `Create`. The thing actually spawned is the projectile's gameObject, which goes into `m_SpawnedGobs`. Two names that look alike for two different things invite mistakes when the method grows more styles.

I'll rename the local to `prefab` at its declaration, in the switch assignment, in the null check and in the `Create` argument. Nothing leaves the method under that name, so no other code needs to change. The cap check, the Emp-only mapping and the trigger-on-spawn all stay as they are. A test wouldn't add anything new here. Existing spawn behaviour, such as a non-Emp style spawning nothing, should simply stay the same.